The compressor panels (the limiter control, the peak envelope control and the RMS table panel) and the EQ band builder each point at a different, fully qualified copy of the spin-text input control: one in a `CustomControls` namespace and one inside the audio signal processing library. This makes the forms depend on two separate implementations of what should be one widget, and changes to one are not seen by the others. I want every panel to use the same spin-text control, with the same settings, ranges and behaviour the users see today.

Right now `limiterCTRL` declares its three spinners, `mySpinRMS`, `mySpinThresh` and `mySpinDecay`, as `CustomControls.MySpinText`. Its `InitializeComponent` builds them with that qualified name and sets `ButtonPosition` to `CustomControls.MySpinText.ButtonPos.left` and `SetArrowDirection` to `CustomControls.MySpinText.Directions.updown`. `PeakEnvCtrl` and the RMS table panel do the same. The EQ band code in the `WeldeLin` namespace instead creates `AudioSignalProcessorLibrary.AudioSignalProcessing_lib.MySpinText` and casts its array entries back to that type before setting `SetMin`, `SetMax`, `Decimals`, `Increment`, `ForeColor` and `Anchor`. So two types share the name `MySpinText`, and each caller is tied to one of them by its full path.

The problem is the duplication itself. Any fix or feature on the spinner has to be made twice, and the two copies can drift apart. The goal is one `MySpinText` that every form resolves to. Because `WeldeLin.Compressor` is nested in `WeldeLin`, a type in `WeldeLin`, or one brought in through a using directive, can be named without qualification from both places. I plan to make every reference plain `MySpinText` and let the compiler bind it to the single surviving class. The alternative would be to keep a qualified name and just point it at the new location. That keeps the long, noisy prefixes, which the designer would probably keep regenerating, and it ties every form to wherever the class happens to live. The bare name is shorter, and it also makes the build fail if more than one candidate is still visible.

That failure mode is the main edge case. If a file still has using directives for both the old `CustomControls` namespace and the library namespace while both types exist, the bare `MySpinText` becomes an ambiguous reference. I need to remove the old types, or at least the imports of them, rather than leave them side by side. The nested types matter too. `ButtonPos` with its member `left` and `Directions` with its member `updown` must exist on the consolidated class under the same names. Otherwise the designer code in these panels stops compiling.

The consolidated class also has to expose every property these callers set. From the limiter panel that means `CurrentValue`, `Decimals`, `ForeColor`, `Increment`, `Location`, `Name`, `SetButtonColor`, `SetInitialValue` and `SetMax`, plus whatever the truncated blocks set. The EQ code also uses `SetMin` and `Anchor`, and the other panels set `Font`. `CurrentValue` receives both integers and 0.71, so it probably needs to stay a double. I still need to check the two old implementations for differences in behaviour and decide which one becomes the survivor.

Beyond these files, I need to check the project references and any remaining using directives that pointed at the old locations. I also need to check designer resource files or serialized state that might mention the old type name, and any other forms that may still use the qualified names.

For verification, the solution should compile with no ambiguous-reference errors. Each panel should open in the designer. At runtime the limiter spinners should show their configured starting values (RMS 50, threshold 0, decay 12) and respect their maxima (10000, 24 and 23), with buttons on the left and up/down arrows. The EQ bandwidth box should start at 0.71 and clamp between 0.05 and 15, and the frequency box should clamp between 3 and 20000.